In the advanced display setup mapping code, the helper methods that rotate and move a display area hold the display area's bottom-left corner in a local variable named `bottomRight`. The value is correct, but the name says it is a different corner. Anyone reading or extending this geometry code can misread which corner is passed to the `DisplayArea` constructor. The local names should match the corners they hold, so the code reads correctly and future changes don't bring in real corner mix-ups. Behaviour must stay exactly the same.

Three private helpers, `RotateAroundLowerLeftCorner` and the two `Move` overloads, each read `displayArea.BottomLeft` into a local called `bottomRight`. They then build a new `DisplayArea(topLeft, topRight, bottomRight)`. The rotation helper keeps the bottom-left point unchanged as the pivot. It multiplies only the top-left and top-right points by `monitorRotation`. The `Move` overloads add either an offset vector or `direction*distance.AsMillimeters` to all three points. The arithmetic is correct. Only the name of the third corner is wrong, and in the rotation helper, whose name says it pivots on the lower left corner, that name is especially misleading.

The fix is to rename the local to `bottomLeft` in all three methods and pass it under that name as the third constructor argument. I could instead pass `displayArea.BottomLeft` straight into the constructor and drop the local. But the three locals mirror each other, and that symmetry is what makes these methods easy to compare at a glance, so I'll keep them. Argument order and values stay the same, so each resulting `DisplayArea` is the same as before.

The nearby `Rotate` method and the other callers probably deserve a quick look for the same naming slip. I won't change anything there unless I find it. This is a pure rename, so no behaviour changes and no new test is strictly needed. If there is coverage, a test could pin down that `RotateAroundLowerLeftCorner` leaves `BottomLeft` unchanged and that both `Move` overloads shift every corner by the same vector.